The OutletLinc settings panel still queues its property reads and writes at the Highest task priority and imports the Commands namespace. Other panels are moving to a reduced priority set. It should queue at the same priority as the InlineLinc panel and direct control, and build cleanly.

Two handlers in this panel call InsteonDevice.SyncProperties with TaskPriority.Highest. One is the Write To Device handler, which passes true first. The other is a per-setting edit handler that makes the same call with false first. The file also imports ZennoNor.Gallalix.Commands. Elsewhere, InlineLincPropertiesMini is moving from TaskPriority.Now to High, and DeviceDirectControl is moving from UserAction to High. User-driven panel actions are converging on High, so I move both calls here to High rather than keep a top-tier value that may not survive the priority rework. I change only the priority. The boolean arguments and their order stay exactly as they are.

I drop the Commands using because the file seems to need nothing from it once the priority changes, but I still need to check that the file compiles without it. The LampLinc panel goes to Normal, not High, so High is not a rule for every panel. A test should confirm that both handlers queue at High with their original first argument, and that the file builds without the Commands import.